Some spots in the main form of the search tool are written more verbosely than they need to be, and that makes them harder to read. The state field spells out the enclosing class when naming its own enum. Endpoints are built in two steps through a throwaway variable. Temporary counts of selected list items are stored in local variables that are used exactly once. An empty result is produced through a string builder. I want these places made plain and direct, with no change at all in how the tool behaves, so the form is easier to maintain.

The form holds an `updateState` field whose type and initial value are written as `MainForm.UPDATESTATE` and `MainForm.UPDATESTATE.START`. Since the field sits inside that class, the qualifier adds nothing. In the constructor and in `udp_callback`, an `IPEndPoint` is created into `ipep` and then cast into an `EndPoint` named `ep`. `ipep` is never used again in either place. Four selection handlers each copy `listViewDevices.SelectedItems.Count` into a local (`ItemCount` or `SelCount`) just to compare it once against 1. The bootloader lookup ends by returning a `StringBuilder("")` converted to a string.

None of this is a bug. It is noise that makes the reader stop and check whether the extra variable or qualification means something. My plan is to use the unqualified enum name, construct the `IPEndPoint` straight into an `EndPoint` variable, put the count check directly in the `if`, and return the empty literal. The cast from `IPEndPoint` to `EndPoint` is an implicit upcast, so the assignment compiles as is. `EndReceiveFrom` still receives a `ref EndPoint` and may replace it with the sender's endpoint, exactly as before. The socket binding to `MULTICAST_PORT_RX` and the comments about when listening starts stay untouched.

I could go further by pulling the repeated "exactly one selected item" block into a shared helper, since four handlers share the same shape. I'm holding back on that. The handlers read different columns and use `mode` differently, so a helper would change structure, not just tidy it, and the request is to leave behaviour and layout alone. Likewise I'm keeping `UPDATESTATE` as a nested enum rather than moving it. Only the way it is referenced changes, and references elsewhere in the file that still use the qualified form probably remain valid either way.

On edge cases, reading `SelectedItems.Count` inline evaluates it once per call, just as the local did. Nothing between the read and the comparison could change the selection. Returning `""` instead of a new empty string built at runtime gives an equal value. Callers comparing with `==`, `String.IsNullOrEmpty` or `Length` see no difference. Only reference-identity checks could tell them apart, and I expect none exist, though that is worth a quick search.

Nothing else in the project needs to change. A test, if any is written, should check that the bootloader lookup still returns an empty, non-null string when no entry exists. It should also check that the menu actions still act only when exactly one device is selected. Beyond that, a build plus a manual search-and-reply cycle confirms the receive path still reads the sender endpoint correctly.